The project doesn't build. Several files compare node types against enum members that don't exist under the names used, like EhrNode.EhrNodeTypeEnum.Node, NodeType.EhrElement, Objekt, Rm and ArchetypeSlot. A couple of other expressions also fail to compile. Template editing needs a clean build with the existing behaviour kept.

When a template statement is applied to a node, the code gates name, name-constraint, condition and value settings on the node being a plain "Node" type. It does this through EhrNode.EhrNodeTypeEnum.Node. The other files use TreeEhrNode.EhrType and its members Locatable, Slot and RMAttribute, so this comparison should use TreeEhrNode.EhrType.Locatable. That matches the comment, which says these settings only apply to Node-type nodes. The value-list parsing calls ValidStringFormat on the instance `included`, while the enclosing condition already calls it on DV_CODED_TEXT. That suggests a static method that should be called on the type, so I'll call DV_CODED_TEXT.ValidStringFormat(s) in both places.

In the constraint-type loop, `li.Value as ConstraintTypeWithDescription` fails to build if ConstraintTypeWithDescription is a struct. A direct cast fixes that. It also means a mismatched Value throws instead of becoming null, which would have thrown on `.ConstraintType` anyway. After building, a test should check that Locatable nodes still get their name and value settings, and that non-Locatable nodes only get hiding, notes and occurrence limits.